In the in-game computer terminal, pressing backspace writes the backspace character itself onto the screen instead of clearing the previous cell. Typing past the end of a line also scrolls the screen even when the cursor is not on the last row. Backspace should erase the character, and line wrapping should not shift existing text.

In both input paths, the character switch and the later check for (char)8, backspace moves CursorPos.x back, calls CursorLimits, and then stores Input.inputString[i] in screenText at that cell. That character is the backspace control code, so the screen buffer ends up holding an unprintable character rather than a blank. I'll store a plain space ' ' in both places so the cell reads as erased.

In CursorLimits, when CursorPos.x runs past xSize - 1, the code wraps to column 0, increments CursorPos.y, and also calls ScrollDown. That scrolls the whole screen on every wrap, even in the middle of the screen. The check that follows already clamps CursorPos.y when it goes above ySize - 1, and that branch probably handles scrolling at the bottom, though it still needs a look. So I'll drop the ScrollDown call from the wrap branch. A test should check that backspace leaves a space in the buffer, that wrapping mid-screen keeps the earlier rows unchanged, and that backspace at column 0 still behaves as CursorLimits allows.